The online race test fakes the other machine's car with C# of its own: a private component that walks the car along the checkpoints, a hand-built route, and an RPC sent from the test to give the car its racer's name. None of this is reachable from a play script, so a scripted drive cannot bring in another racer; only this one test can. I want a play-script action, `rival <name> <speed> <checkpoints>`, that brings in the other racer's car. The test should then use it and keep its current route, speed and name, so the race it checks stays the same.

Today the test finds the `Nonauthoritative_Spawnscript` and calls `Network.Instantiate` for its `playerPrefab` at `spawnPoints[1]`. It hands ownership to `Network.connections[0]`, makes the rigidbody kinematic and attaches a nested `Rival` component. That component moves the car at a fixed 13 m/s toward the next point of its route. The route is all twelve checkpoints, then the first eleven again, then a point 0.4 of the way from checkpoint 10 to 11, each lifted 0.5 up. After `wait 6` the test sends `SetPrefs` with "Ann". Everything lives in test code, so no script can reach it.

I'll move it into a host-side helper next to the other level setup, reached by a new `rival` case in the action switch. The three values become arguments: name, speed and a checkpoint count, where a fraction stops between two checkpoints. A count of 22.4, taking checkpoint indices modulo the ring size, gives the same 23 whole points plus the 0.4 step from 10 to 11. So `rival Ann 13 22.4` keeps the test's route. I considered keeping the `SetPrefs` RPC as a separate scripted step through the existing RPC action. But it is part of the car arriving, so the component sends it once, in its first `Update`, and the test no longer sends it. Two behaviours change. The spawn point becomes the count of `Carposition` objects modulo the number of spawn points, which is probably 1 with one car present. The car also takes that spawn point's rotation instead of identity. I need to check that the prefab adds a `Carposition` only once it exists, so the count doesn't include the new car.

As edge cases, if there is no spawn script or no connection, the action logs a message and returns instead of throwing. The test should still pin "Cars ready: 1 / 2", "Pos  2 / 2", the wrong-way reset and the photo finish against this car.